The drawing module's partial class files don't build cleanly. They carry stale using directives for namespaces that no longer resolve. They also carry empty partial record stubs that clash with the real MakeDrawingOptions declaration in modifiers. The module should compile again so drawing creation keeps working.

This file opens with usings for Controls.View, InventorBinding, InventorBinding.Extensions and PropertyTools.Utilities.Extensions. Those namespaces probably no longer exist or are no longer referenced, so they break the build or at least add noise. It also declares an empty `private readonly partial record struct MakeDrawingOptions`. The main declaration of that record is losing `readonly`, and every partial part has to agree on modifiers, so this stub would clash. It adds nothing, so I'll delete it rather than drop `readonly` from it. ProfilePlacementOptions keeps its partial part here because it has real members. The other usings stay: System, System.Xml.Serialization, DrawingModule, DrawingModule.UI, PropertyTools.Modules, PropertyTools.Utilities and Inventor.

The same cleanup has to happen across the sibling partial files. That covers their dead usings and the empty ProfileViewPairMetrics stub, and some call sites get renamed parameters and updated arguments. Before trimming each using, I still need to check that nothing in this file uses a type or extension method from that namespace. The real check is that the whole project builds. It also needs no warnings about conflicting partial modifiers.